Looking up a 3rd-level mesh code for a point near a mesh boundary sometimes returns the wrong code. The code may belong to a neighbouring mesh, or it may have a sub-cell digit outside 0–9. The search box around the point catches several meshes, and whichever one comes first is used. The lookup should return the mesh that actually contains the point, with valid sub-cell digits.

Right now the point is widened by 0.1 on each side into a bounds box and used to search the tree. For level 3 (or 0) the code takes all[0] as meshId. Near an edge the widened box overlaps neighbouring meshes, so the first hit can be a mesh that doesn't contain the point. Then oTrans.Inv maps the point into that mesh's 0–10 grid, and the result lands outside the grid. (int)x and (int)(10 - y) can then come out negative or as 10 and above, which spills into the meshId * 100 + X * 10 + Y encoding. I'll scan the hits and pick the first one whose JpGrid.GetMeshBounds contains x and y inclusively. I skip entries where the bounds come back null, and I fall back to all[0] if nothing contains the point. I keep the widened search rather than shrinking the box, because a box with no width may miss the point when it sits exactly on an edge.

Even with the right mesh, a point exactly on the right or bottom edge maps to 10 after truncation. So I clamp X and Y to 0–9. The other levels still take the first hit, and I'll update the comment to say so. Tests should cover a point just inside a mesh edge (the correct mesh is picked), points on the outer edges (digits stay within 0–9), and an interior point (unchanged).